In the chopper init-frame builder, the scratch byte that receives the unused high byte from the float-to-two-bytes conversion is named `invertedVoltage`. It has nothing to do with voltage. Readers are misled about what bytes 13 and 14 carry, so the name should say what it really holds.

The method declares a local byte, `invertedVoltage`, initialised to 0. When it fills the ramp bytes `initCtrl[13]` and `initCtrl[14]`, it passes that local as the high-byte target of `Utils.ConvertFloatInTwoBytes`. Only the low byte goes into the frame, and the existing comment already says the high byte lands in a scratch variable and is thrown away. The name contradicts that comment and suggests a voltage value, which could lead someone to think it carries meaning or feeds another byte. I'll rename it to `discardedHighByte` so the declaration and each call site state its role.

This is a pure rename of a local. I need to update every use within the method, not just the two ramp calls, and check for any other references to the old name there. No frame byte or calculation changes. The fact that codes above 255 are truncated is a separate question and still needs its own look. A test that builds the frame for a few ramp values before and after the rename should pin all bytes as identical.